The order details view for an article resolves `clsUtils` and `GlobalVar` by short names. These no longer point reliably at the Belletra base library, so the form probably fails to build or binds to the wrong members.

Its error log entry for a failed order edit is also filed under an article module and severity that don't match the sibling "all orders" view. The form should build cleanly, and a failed save should log under the article master module with warning severity, like its siblings.

In `ArtikelDetailsBestellungen` three places depend on how names resolve:
- The grid popup handler calls `clsUtils.addPopUpStandardItems` with the cell's `Value.ToString`, inside a `Try` that swallows errors.
- The order-open path branches on `GlobalVar.DotNetAktiv_Bestellbuch` to choose between the .NET order book and Access.
- The save handler's `Catch` logs through `Logging.Anlegen` with `LibrasModul.Artikel` and `Wichtigkeit.Hoch`, then shows a message box.

The neighbouring forms are being moved to fully qualified `Belletra.Basis.clsUtils`. They also log save failures with `LibrasModul.ArtikelStamm`, `Wichtigkeit.Warnung` and `LogEintragDebugLevel.Normal`. So the short names here probably resolve ambiguously now, or the old enum members are gone or deprecated.

I'll fully qualify both `clsUtils` and `GlobalVar` under `Belletra.Basis` rather than add an `Imports`. That keeps the fix local and matches what the sibling views do, with no risk of pulling in clashing names from `Quatero.Basis`. `Logging` stays unqualified, since it is still used that way here. For the log call I keep `LogEintragDebugLevel.Normal`. I only switch the module to `ArtikelStamm` and the severity to `Warnung`, so this form and `ArtikelDetailsBestellungen_Alles` report the same failure the same way.

Behaviour otherwise stays the same:
- An empty cell still throws on `ToString`, and the menu still opens without the standard items.
- The save failure still shows "Fehler beim speichern der Informationen."

The main check is that the project compiles. Beyond that, a test should force the save to throw and confirm that the log entry carries `ArtikelStamm` and `Warnung`. It should also toggle `DotNetAktiv_Bestellbuch` and check that the right order book path opens.